The sound manager no longer builds because its methods use state that the class never declares: the singleton reference, the BGM and effect source objects, the clip cache and the rotation counters. Restore these so that sound playback and the rest of the project compile and work again.

Awake already tests `instance`, and the other parts of the MGSound partial class probably use the BGM and effect sources, the clip dictionary and the index counters. None of these are declared anywhere, so compilation fails. I will declare them at the top of this part. The GameObject arrays stay public so they can be wired in the inspector. The runtime lists, the EffectSource holders and the Dictionary<string, AudioClip> cache stay private. _bgmIdx, _effIdx and _effMaxNum start at 0. I need to confirm that no other part of the partial class also declares these names, and that the EffectSource type exists.

The BGM design uses two sources. playBgm probably alternates _bgmIdx between 0 and 1, and crossBgm fades one source into the other, so _bgmObj needs exactly two entries. A comment should say this. Several sibling partial classes have the same missing-field problem and need the same repair. A test should confirm that the project compiles, that Awake keeps a single instance, and that successive BGM plays switch between the two sources.